The number and date pickers misbehave in a few ways. NumericUpDownSelect only wraps correctly when MinValue is 0 or 1. With any other lower bound, stepping past MaxValue with ValueOverflow on lands on the wrong number. If MaxValue ends up below MinValue, a tap either throws or never returns. Separately, a freshly created ComplexDateTimeSelect, or the plain date select, reports a SelectedDateTime that does not match what its pickers show until the user touches something. Wrapping should respect the real range, degenerate ranges should be harmless, and a new control should report the date it displays.

In NumericUpDownSelect the increment path wraps with (Value + value) % (MaxValue − MinValue + 1). This ignores MinValue as an offset. For a 1..12 range it happens to give the right answer: 12 + 1 gives 13 % 12 = 1, and 8 + 10 gives 6. For a 10..20 range it does not. Starting at 19 and stepping up, the remainder is taken over the raw value rather than the distance from MinValue, so the result is not the value that is the same number of steps past 10. The decrement path already works correctly, because it adds the range size until the value is back above MinValue. The two directions therefore disagree once MinValue is not 0 or 1.

The degenerate case is worse. When MaxValue is one less than MinValue, for example 0 and 1, the range size MaxValue − MinValue + 1 is 0. The increment path then divides by zero. The decrement loop adds 0 each time, so it spins forever. A step of 0 is also odd: if Value already sits above MaxValue, a zero step still enters the overflow branch and rewrites the value even though nothing was asked for.

I'll rewrite the increment formula as MinValue + (Value + value − MinValue) % range, so it wraps relative to the lower bound. I'll clamp the range with Math.Max(1, …) in both directions, which turns the empty range into a one-value range and removes both the divide-by-zero and the endless loop. I'll also gate the overflow branch on value != 0 so a zero step never wraps; it probably falls through to the non-overflow handling instead. I could have special-cased MaxValue < MinValue with an early return. Clamping the range size is smaller, though, and keeps one code path for both directions.

For the date controls, the constructors compute year, month and day (and hour and minutes in ComplexDateTimeSelect) from the current time but never assign SelectedDateTime. The property probably stays at its default until the first change. I'll set SelectedDateTime from those same values in both constructors, so the first reading matches the pickers.

The theory needs min and max parameters, and the existing six cases become the 1..12 range. Three new cases pin down the fixes. On 10..20, starting at 19 with the normal step and overflow on must give 13. With min 1 and max 0, starting at 1, both a small step up and a small step down must stay at 1 rather than throw or hang. That needs the normal plus button index next to the others. The test also sets MinValue after MaxValue; with max 0 and min 1 that order matters, and the setters' clamping behaviour is worth checking while I am there.

For ComplexDateTimeSelect, I'll factor the five-picker readout into a helper. The test will then assert right after construction that SelectedDateTime equals the date and time built from the displayed day, month, year, hour and minute. The final check currently only looks at the last change event, which would hide a month tap that raises two events, such as one for the day clamping from 31 to 29 and one for the month. I'll instead require the events after the two programmatic assignments to be exactly three: 2024-02-29 08:30, then 18:30, then the final 18:20. That proves each tap raises exactly one event carrying a consistent date.